A reused SandyLoader should unzip every zip it loads with unziptoCache into the Lua cache, not only the first one. The same resource should also give the same text whether it is loaded asynchronously or at once. Callers reuse loaders and switch between modes, so either gap leaves Lua scripts or config text missing.

The existing test loads a text resource through SandyLoader and checks assetText against the file. It only covers one mode. I want it also to load the same resource with async set to false, under a different scene (scene60), so the result is a fresh load rather than a shared one. That pins down that the immediate path fills assetText with the same "debug=1". For the zip case, I suspect the loader keeps per-load state that is not reset between uses, so a second zip on the same instance probably skips the unzip step. Whether that is the cause still needs a look in the loader itself.

The new test sets SandyCore.forcePC, since lua.zip is only unzipped into the cache on the release paths. It then loads two zips, a and b, through one loader instance, each marked unziptoCache. After each load it checks that the completed data is a Dictionary of string to byte array and that it holds the zip's name. Checking the second zip is the key part, because a fix that only works on a fresh loader would still pass for the first one.